The multi-tag viewer's row wrapper code does not build against the current Kernel and Graphics types. Its item loops and its sleep-event creation use a qualified item type name and a tag event type member that do not match what the rest of the code uses. It should compile and keep its behaviour, so the viewer works again alongside the other tag-subscribing objects.

In both addItemsToRow overloads, the parameter is declared as IList<MultiTagViewerItem>, but the foreach names its variable type as Graphics.MultiTagViewerItem. That qualified name probably does not resolve to the same type the parameter uses, or does not exist at all, so the loop fails to compile or the types mismatch. Dropping the qualifier makes the loop use the same MultiTagViewerItem as the parameter list. This changes no logic, so the try block and the counter stay as they are. What still needs a look is which namespace MultiTagViewerItem actually resolves to from Graphics.Objects, now that another file no longer carries an alias for it.

The sleep event is created with eng.CreateEvent(EngEventType.WaitSleepToAppModel, TagEventType.PropertyChanged). Elsewhere, the property-change subscriptions are moving to TagEventType.PROPERTIESCHANGED, so PropertyChanged is probably not a member of that enum. I use PROPERTIESCHANGED to match them and keep Info, Id and the m_events.ContainsKey guard unchanged. A build is the main check. Beyond that, activating the viewer should still create one sleep event per key that is not already in m_events, with the item's internal path as Info and the property index as Id.